Generated tones from the frequency audio stream misbehave when read by a player. A read that asks for more than is left does not stop at the tone's end. Data is not placed at the buffer offset the caller gives. After a reset, the tone probably does not play again from the start. Sawtooth and triangle waves may also sound at the wrong pitch. Tones should give exactly their samples, honour the offset, replay cleanly after a reset, and play every waveform at its set frequency.

In `FrequencyAudioStream.Read`, the number of samples to render is simply `count / 4`. Nothing limits it by what is left of `SamplesToRender`, so the last read probably renders past the end. The `NonClosableMemoryStream` wrapped around the buffer starts at position 0, which means the `offset` argument is ignored and earlier data in the caller's buffer gets overwritten. `Reset` sets `currentSample` back to zero and resets both channel generators, but it leaves `samplesRendered` alone, so a replay probably still counts as finished. My fix clamps the render count to `SamplesToRender - samplesRendered`, moves the stream to `offset` before writing, and clears `samplesRendered` in `Reset`. The rest of `Read`, including how it reports its return value, still needs a look so that it returns the bytes actually written.

I also suspect the sawtooth and triangle formulas in `FrequencyGenerator` do not run at the requested frequency. That code needs checking alongside this.

The tests should pin down the behaviour, not the internals. For a 1000-sample sine tone, one 8000-byte read should return 4000 bytes and the next read should return 0. After `Reset`, a read at offset 4000 should leave the first 4000 bytes zero and reproduce the first pass exactly. The replayed data must also be non-zero, so that a silent pair cannot pass as equal. For the waveforms, a 441 Hz generator at 44.1 kHz has a period of 100 samples, so 1000 samples should contain 9 or 10 rising zero crossings. This count catches a wrong period and stays tolerant of where the phase starts. The test file needs the `VoiceAnalyzerApplication.Frameworks` namespace imported.